The egg-count check reads its saved total through a Hermes helper called getLevelName, and a comment says the key is made per level. In fact the helper returns the gameplay mode, so readers are misled. The check should plainly read the total kept under the current gameplay mode, with no change in behavior.

Right now `process` builds the key from `Hermes.getLevelName()?.ToString() + "_TOTAL_EGGS_COUNT_"`. `getLevelName` only returns `ProjectContext.getGameplayMode()`, so the key is really per mode, not per level. The comment here and the helper's name both suggest otherwise. I'm removing `getLevelName` from Hermes, so this caller has to change. I could rename the helper instead, but calling `ProjectContext.getGameplayMode()` directly matches how the menu tests already build their mode-prefixed profile keys. It also leaves no alias to misread. I'll reword the comment to say that the level-completed handler stores the total under the gameplay mode.

Behavior should stay the same. With `?.` and string concatenation, a null mode still gives the bare key. The exact-equality comparison against `hiddenObjectsCount` is untouched. Every other caller of `getLevelName` needs to be found and switched, or the build breaks. A test should pin down two things. A total saved under "newbie" plus the collected eggs, when it equals `hiddenObjectsCount`, triggers the action. A total saved under another mode does not.